Several copy and move operations drop state. MoveLayer reports failure even after it moves a layer. Copying a pattern loses each dot's tailLength. Duplicating a Behavior loses its name. Cloning or copying a cue effect loses its description and reference. Copies should be faithful, and MoveLayer should report success correctly.

Today MoveLayer falls through to return false in every case, so callers can't tell a completed move from a bad layer id. The pattern copy loop copies each dot's colors one by one but never copies tailLength. Behavior.Duplicate copies looping, pathType and the cues but never the name. The effect's clone and copy-from-cue paths carry over height, positionName and colorString but skip effectDescription and effectRef. Each of these is just a missing field assignment or a missing early return. So I'll fix each one in place rather than redesign the copying, for example around reflection or a shared copy helper.

For MoveLayer I'll return true right after the child is added to the destination and removed from the old father, and leave the false fallthrough for unknown ids. The layer tests should cover an unknown source id and an unknown destination id (both false), then a valid move (true), with the existing parent checks kept. The library test should set tailLength and check it on the copied pattern. The effect and behavior tests should check the new fields after clone and after copy.